Across the project, the code is cluttered with casts that the compiler makes unnecessary. Examples are `as GameObject` after `Instantiate` and upcasts to `AbstractTweenProperty`. This noise makes the animation and spawning code harder to read and review. The wanted outcome is the same behaviour with no redundant casts.

In `SymbolAnimator`, the `EulerAnglesTweenProperty` is cast to `AbstractTweenProperty` before it is passed to `config.addTweenProperty`. This is probably an upcast, because `addTweenProperty` probably takes the base type, so the conversion happens implicitly. In `AddStickyWildLightEffect`, the result of `Instantiate(resource)` is passed through `as GameObject`. `resource` is already a `GameObject`, and the generic `Instantiate<T>` returns that type, so the `as` adds nothing. Dropping it changes nothing at run time, because a `GameObject` passed through `as GameObject` comes back unchanged.

I am doing a plain mechanical removal rather than adding helpers or other wrappers. The goal is readability with no change in behaviour. The sibling files get the same cleanup, covering `(GameObject)` casts, `(Component)` casts, `(float)` casts on int ranges, and explicit `Action`/`object` casts on `GoTween` arguments. The one edge case is overload resolution. Without the cast, `Instantiate` must still bind to the generic overload, which depends on the Unity version in use, and that still needs a check. Tests only need to confirm that the project compiles and that the light effect and the rotation tween behave as before.